The page elements use different names for the same two layout steps: measuring how tall an element needs to be, and placing it at a vertical offset. The radio button says "label", the barcode says "row offset", the line says "max Y" and "move vertically". I want one consistent naming across all elements without changing any layout result, so the layout pass is easier to follow and extend.

Today each element overrides the base layout hooks under its own name. RadioButtonField overrides LayoutLabel and PositionLabel, TextBlockElement overrides ComputeRequiredHeight, the barcode uses ResolveHeight and SetRowOffset, the line uses GetMaxY and MoveVertically, and another element uses ResetToPosition and TransformTop. I am unifying these on the base as GetRemainingHeight for the measuring step, SetRemainingHeight for the positioning step, and ApplyState for the draw-context step. Every override has to follow, because an override whose name no longer matches a base member will not compile. I am not keeping the old names as thin wrappers. That would leave the same inconsistency in place under a second name.

Call sites need the same care as declarations. RadioButtonField asks its TextBlockElement label for a height, so that call moves to label.GetRemainingHeight. So does the near-identical label code elsewhere and the text sizing in the other element. Comments that mention the old names, such as the constructor note and the precision note on Y1, also need updating. The rest of the project still needs a search for leftover callers. Behaviour should stay the same, and a test should pin the existing results down. With X=0, Width=12 and an offset of 10, the label lands at X=22. The returned height is the larger of the label height and the box height. After positioning, the label's Y equals the field's Y and the field's X is 0.